When exporting a data item's 3D model content fails, because saving the model or reading it back throws, the temporary file created for the export is left behind in the temp directory. Repeated failures pile up stray files. The temp file should always be removed, whether the export succeeds or fails.

GetModel3DContent creates a temp file with Path.GetTempFileName, has SaveModel3D write into it, reads it back with File.ReadAllBytes, and then deletes it. The delete only runs on the success path. Path.GetTempFileName already creates the file on disk, so an exception from SaveModel3D or from the read skips File.Delete and leaves the file behind.

I'll put the save and read inside a try and move the delete into a finally, so cleanup runs either way and the original exception still reaches the caller. A catch that swallows the exception would hide real failures, so I'm not using one. One edge case: if File.Delete itself throws inside the finally, it would replace the original exception. Deleting a file we just created should rarely fail, so I accept that. The doc comment needs to say the file is also deleted on failure. A test should give SaveModel3D a stub that throws and check that the exception still propagates and that no temp file is left behind.